The comparison operator type used by query annotations and property expressions now has descriptive member names: equals, notEquals, noContains, startsWith, present, notPresent, greaterThan, greaterThanOrEqual, lessThan and lessThanOrEqual. The query service still uses the old short names (eq, ne, eq_Null and the rest), so it no longer builds. The service should use the new names and translate each operator into exactly the same OData filter text as before. That includes the default of equality when no operator is given, and the negated and collection forms.

The query service turns a comparison operator plus a list of values into an OData filter fragment. `BuildPropExpression`'s switch maps each operator to its text. eq becomes " eq ", ne becomes " ne ", contains and notContains both become `contains(name, value)`, and startswith becomes `startsWith(...)`. ne_Null and eq_Null become " ne null" and " eq null", and gt, ge, lt and le become their OData counterparts. The values are joined with the logical operator. Three entry points fall back to eq when no operator is supplied: the annotation path with a single value, the per-property loop over annotations, and the property expression path that reads "operator" through `expression.Get`.

The operator type now uses descriptive names, so every reference here is stale. Nothing about the filter text should change. This is a rename only, so the mapping stays one to one: eq→equals, ne→notEquals, notContains→noContains, startswith→startsWith, ne_Null→present, eq_Null→notPresent, gt→greaterThan, ge→greaterThanOrEqual, lt→lessThan, le→lessThanOrEqual. contains keeps its name. I keep the OData keywords in the string literals as they are. The new names are for readability in the model, and the emitted filter syntax is fixed by OData. The two meanings must not be confused: present is the old ne_Null and produces "ne null", and notPresent is the old eq_Null and produces "eq null".

I could use aliases or a translation layer to map old names to new ones, but nothing in the service needs the old names. A direct rename keeps the switch readable and the compiler catches any reference I miss. The fallback in the three entry points becomes `comparisonOperator.equals`, so a missing operator still means equality.

The negation and collection logic needs care. The wrapper adds "not " when the result is non-null, the operator is notPresent and the last descriptor is a collection. Because && binds tighter than ||, it also adds "not " whenever the operator is noContains. The collection branch turns both present and notPresent into `propPath + "/any()"`, and the wrapper then negates only the notPresent case. I rename the members in these conditions without changing their structure, so the output matches the old operators exactly. The precedence quirk the comment describes, where noContains gets the prefix even when the result is null, is existing behaviour. It deserves its own look, but a rename should not quietly change it. The nearby comments still use the old names notContains and eq_Null and could be brought in line.

Other consumers of the operator type probably need the same rename, such as annotation definitions, client code and anything that serializes the operator. `expression.Get("operator", ...)` also probably reads a name from incoming data. If callers send operator names as strings, the stored or sent values may need checking, because old strings like "eq" may no longer parse. I still need to confirm that outside this service.

A test should pin the exact filter string for every operator on a scalar property. It should check that values are joined with "and"/"or" as given, and that noContains yields "not contains(...)". On a collection property, present should yield `x/any()` and notPresent `not x/any()`. A missing operator on an annotation or property expression should produce an " eq " comparison. Comparing against the old outputs confirms that the rename changed no behaviour.